Several request-handling behaviours need to work and stay pinned by tests. A bare flag such as Zip, given in the query before the method call, should apply to that call: the argument is read as zipped binary and the binary result comes back. The handler's asynchronous entry point should send the method's result just as the synchronous path does. A range request whose If-None-Match lists several tags, one of which matches, should get 304. And RequestLogger.Initialize should refuse a caller-supplied lock once the logger is already initialized, rather than silently ignoring it.

The current test class covers plain calls, aliases, download ranges and request logging, but not these paths, and some of them probably misbehave. In RequestLogger.Initialize, the "already initialized" exception is thrown only inside the inner branch. When the outer check finds the logger already set up, a lock passed in is simply dropped. That misleads a caller who believes the lock now guards the log. I will add an else branch that throws the same "RequestLogger already initialized." message. The test first calls Initialize() without arguments, so the logger is known to be set up whatever ran earlier, and then expects Initialize with a new ReaderWriterLockSlim to throw Exception.

For the flag, the query puts binary, Zip and the class before ZipSum(...). The argument is an object array of 5 and "a", zipped with ZipToBase64String and escaped. ZipSum only forwards to Sum, so the expected result is "a6". Deserializing the body as binary checks that the format flag is honoured as well. The asynchronous path needs a request of its own. The test module gets an Async method that swaps HttpContext.Current for one built on a SimpleWorkerRequest with a curl user agent. It calls ProcessRequestAsync through IAsyncRequestHandler, flushes, restores the old context in a finally block, and returns what was written. Checking that CacheInsert's JSON string comes back inside the outer JSON string shows that the result really reached the response.

For the conditional download, the range test gains one more call: the same query with a 0–9 range and an If-None-Match list that holds a dummy tag and then the real one. The real tag is the quoted base64 of "Download". The call must answer 304, not 206, so the tag check has to parse the list and take precedence over the range.